In the input module controller, several private members have names that do not match what they do. The handlers registered for the simple and full colour legend commands are called InputChemical and InputMixture. The save-work handler is called AddFromClipboard. The "select from file" command calls a method named EditLastChemical. The field holding the active chemical list is named as if it held a selected document list. These misleading names make the command wiring hard to read and easy to break. The members should be renamed to say what they do, with no change in behaviour.

Right now the command registrations read oddly. IC_ShowSimpleColorLegend is bound to InputChemical, whose body works with the simple legend and a skip flag. IC_ShowFullColorLegend is bound to InputMixture, which builds ToolboxColorLegendDialog.FullLegend(). IC_SaveWork calls AddFromClipboard. SelectFromFileCommand calls EditLastChemical, which only opens a file with LoadOnlySelectedChems set. The field _selectedDocumentList is the list that SubscribeToListChanges hooks StateChanged on. Its own handler is already called _activeChemicalList_StateChanged, and SetColorModeForActiveList reads its TargetEndpoint. Every one of these names misleads the reader about the wiring.

I am making a pure rename rather than restructuring the registrations. The bodies are correct, and only the names are wrong. The new names are ShowSimpleColorLegend, ShowFullColorLegend, SaveWorkAsync, SelectFromFile and _activeChemicalList. I am adding the Async suffix because the save method returns a Task. SelectFromFile stays async void because it is used from a DelegateCommand lambda. Changing that signature would be a behavioural change, and it is out of scope here.

The class is partial and spread over several files, so each declaration moves together with its call sites. The field declaration and its command registrations live here, while the field uses in SubscribeToListChanges and SetColorModeForActiveList and the four method bodies live in the sibling partial files. I still need to search the project for any other references to the old names, including any reflection or string-based lookups. No test should need to change in behaviour. Existing command tests should still pass, confirming that each constant still invokes the same logic and that list state changes still reach the colour mode update.